The COM interop declarations for the camera, config, events and video interfaces and enums cannot be used as ordinary types from other assemblies. Test code needs to connect to a video server, cast the returned object to these interfaces, read channel details, save and load its property bag, and compare enum values. These declarations should behave as plain interop types that any referencing project can use directly. They must still match the native definitions by GUID, method order and positional enum values. This matters because the host can't be tested end to end until that works.

Every interface in this file, including IClipCollection, IPTZController, IVideoChannelDetailsCollection and IVideoChannelDetailsProvider, carries [Guid], [ComImport] and [InterfaceType(InterfaceIsIUnknown)], plus a bare [TypeIdentifier]. The enums PTZSettings, PanDirectionEnum, TiltDirectionEnum and ZoomDirectionEnum each carry a [TypeIdentifier] with a scope GUID and a full type name. The sibling namespaces SymConfig, SymEvents and SymVideo follow the same pattern. TypeIdentifier marks a type as an equivalence-based local copy of an interop type, the kind the compiler produces when it embeds interop types. It does not mark an ordinary definition that other projects reference.

That marking is the problem. Now that a separate test assembly references these declarations and casts server objects to IVideoChannelDetailsProvider, IOnlineStatusProvider, ISMSItemPropertyBagStorage and the others, the compiler and runtime probably treat them as embedded local types rather than real types owned by this assembly. Local types come with restrictions on use across assembly boundaries, and with runtime type equivalence that may not be honoured everywhere. None of that is wanted here. These declarations are the one canonical definition, and nothing needs them to unify with a second declaration elsewhere.

The fix is to drop TypeIdentifier from every interface and enum and keep everything else. The GUIDs stay, because QueryInterface on the runtime callable wrapper still resolves each cast by interface GUID. ComImport and IUnknown stay, so vtable layout is still taken from member order. The enum members also stay exactly as they are, since the comments say their values come positionally from the type library. I could instead make the assembly a proper interop assembly by adding assembly-level type library attributes so that equivalence resolves cleanly. That keeps a mechanism nothing relies on and ties behaviour to runtime support for type equivalence. Removing the attribute is simpler and makes these ordinary types.

The edge case to check is whether any other assembly declares its own copy of one of these interfaces or enums and currently relies on equivalence to pass objects between the two. Once the attribute is gone, those become distinct types, and a cast or assignment between them would fail at compile or run time. I still need to search the project for duplicate GUIDs and point any duplicates at this definition. Enum values crossing COM marshal as integers, so the native side should see no difference there.

The same removal has to happen in SymConfig (ConfigModeEnum, IActivateConfigPage, IAdvancedRecordingControl), SymEvents and SymVideo. Otherwise a mix of equivalence and non-equivalence types will show up at the consumer. Some doc comments there explain shape constraints by reference to TypeIdentifier, and those should be reworded to say the type is matched by GUID or mirrors the native enum. The "must stay identical" and "must not be reordered" warnings stay, because they remain true. The comments in this file do not mention TypeIdentifier, so they need no edit.

The test should exercise the types from a separate assembly against a real server. It should connect, cast to IVideoChannelDetailsProvider and enumerate the channels through the 1-based indexer, and check that index 0 returns null. It should compare OnlineStatusEnum and AlarmTypeEnum values, round-trip the server through a property bag into a fresh offline instance, and confirm that the channel GUIDs survive. A config page test should set ConfigurableObject and LoadPage. Together these pin both the cross-assembly casts and the enum values.